The WeChat login panel and the code around it are hard to read because many names are misspelled or meaningless: a login-failure coroutine spelled "Faild", a flag called `wechatisfa`, an error-text field called `str`, a message method called `Mees`, a cached head-image URL field called `userhradUrl`, and similar typos in the cards list item and game panel. Anyone reading or extending the login flow has to guess what these mean. The goal is clear, correctly spelled names across these classes and their callers and tests, with no change to how login, the timeout or messages behave.

Today the login panel starts the WeChat authorisation with ssd.Authorize, shows a mask, and starts a coroutine that waits six seconds. If the success flag has not been set by then, it shows an error message and hides the mask. AuthResultHandler sets that flag from whether the response state is Success. A string field holds the localised "login error" text, chosen by checking whether the language is "zh". It is shown through UI_Message's message method when authorisation fails. On success the user's nickname, sex and head image URL are cached in DataCacheManager. The logic is fine. The names are the problem: `wechatisfa`, `str`, `LoginFaild`, `Mees` and `userhradUrl` hide their purpose, so I am renaming them to `isWeChatAuthorized`, `loginError`, `LoginFailed`, `ShowMessage` and `userHeadUrl`.

I could keep the old public names as obsolete forwarders, for example leaving `Mees` as a wrapper around the new method. That just leaves two spellings in the codebase. These are internal members of a single game project, so a straight rename that updates every caller is cleaner, and the compiler will flag anything I miss. The private members of the panel (the flag, the error string, the coroutine) affect only this file. `ShowMessage` on UI_Message and `userHeadUrl` on DataCacheManager are public, so every call site has to move with them. There are probably other `Mees` calls outside the login panel that still need a look. While I am at it, I am fixing CardsItem's `titel` field and the button handler it wires up, which becomes `OnDownLoadBtnClick`, so UIGamePanel's handler needs the same rename.

One trap is that CardsItem finds its title through Tools.Child with the child name "titel". That is the name of an object in the scene or prefab, not an identifier. Changing that literal would break the lookup, so only the C# field is renamed and the lookup string stays as it is. Renaming a public MonoBehaviour field can also drop a reference set in the Inspector, but `title` is assigned in Awake, so that should not matter. User-facing strings, the six-second wait and the order of calls in the success path all stay exactly the same.

For tests, PlayerTests already drives the login flow and checks the cached nickname, sex and head URL, the final screen, and the success log line. That test should move to `userHeadUrl` and still assert the same URL value. That confirms the rename changed nothing about what gets stored. A clean compile across the project is the real check that no caller still uses an old name.